The method that places a supply opening on a face of the unit has two locals named rs and rs1. One is the opening just appended while the supply list is filled up to the requested index. The other is the opening actually being configured. The names say nothing about their roles and differ by one character, so the long per-face blocks are hard to read and easy to edit wrongly. I want clear names that say what each object is, with no change in the values any opening ends up with.

The method grows this.Supplies with AddDefaultObject until the requested supply index exists. Each time it adds an entry it casts that entry to ReturnSupply as rs and copies the current normal into it. After the loop it fetches the requested entry as rs1 and writes the Description string, which starts "SetSupPos:". It then sets Normal again and, depending on which axis the normal is close to ±1 along, fills Size, BoundaryOffset and Transform.Translation for that face, with PreferredUnits set only when the matching unit string is not empty. In the Z-facing case the translation code also branches on this.Flow, though all three branches assign the same values.

Nothing here is functionally wrong. The problem is naming. rs and rs1 look like two versions of one thing, but they do different jobs. rs is a padding entry that only gets a normal. rs1 is the opening the caller asked for, and it gets every geometric field. The X, Y and Z branches run to dozens of rs1 assignments, and a reader scanning them has to keep checking which of the two near-identical names is meant. I will rename rs to addedSupply and rs1 to supplyOpening. That states the role of each one and removes the visual collision.

I am keeping this to a rename on purpose. The repeated blocks invite more: a helper that sets a size component and its preferred units together, or folding the per-axis branches into a table. Either one changes the structure of the geometry code and would make any later behavioural diff harder to review. A pure rename lets a reviewer confirm quickly that every right-hand side, every condition and the format string are untouched. I will also keep the explicit ReturnSupply casts rather than switching to var, because the type is useful to a reader here.

On scoping, addedSupply is declared inside the while body and supplyOpening after the loop in the enclosing block. C# rejects a nested local that shares a name with one in an enclosing scope, so the two new names have to stay distinct from each other. They must also not clash with any other local or parameter anywhere in this method, and I still need to check the parts of the method outside these blocks for that. The final else branch, where no face matches, continues past the region I am editing. I need to look at it, and anything after it, for remaining uses of rs1, or the method will not compile. No other file needs to change, because the names are local.

Behaviour should be identical. The Description text still interpolates x, z, sx and sz in the same order. Each face branch assigns the same values to the same components, and the Flow checks for Upflow, Frontflow and the fallback are untouched. The normal is still written both to the padding entries and to the target opening.

A test should lock this down, not the names. For a configuration facing each of +X, -X, +Y, -Y, +Z and -Z, and for each flow type on a Z face, it should call the method with a supply index past the current count and assert three things. The padded entries carry the given normal. The target opening's Size, BoundaryOffset, Translation and PreferredUnits match the values expected from the formulas. Empty unit strings leave PreferredUnits unchanged. Running that test before and after the rename confirms that nothing shifted.